The chat test for the phone layout is too weak. It only clicks Send and then checks that "Aldric" is drawn low on the screen, which the sender name alone would satisfy. It never types a message through the phone's chat bar. It also never checks that pressing Send on an empty line sends nothing to the server. The test should prove that a typed line is really sent and shown.

The test now clicks the Send button straight after the chat history appears. It then passes if any drawn control has the text "Aldric" with rect.y greater than 400. That condition can be met by the player's name being drawn, so the test does not show that a message went through the mobile chat bar. I want the test to follow what a phone user does. First, press Send on an empty field and assert that "sendChat" does not appear in server.Requests. Next, click the field (found by its Common.MaxCharacters label) so the keyboard opens, and type "Stone for sale at the lake". Then press Send.

After that, the drawn control to look for below y 400 is the typed line itself, and "Aldric" only needs to be shown somewhere on screen. The test leans on player.Type and on the field's label text, which are probably supplied or changed in other files. The player.Frames(2) waits around the typing give the keyboard and the field time to update. The empty-send check pins down that the game's own guard blocks blank lines before any request goes out.